The payment-method entity lives in the old DeliveryIntegration namespace. It does not know about the card accreditor column or the installment-term records tied to each payment method. The entity set should move into the CALVONO.Consumer.Data.Entities namespace and match the database, so consumers can read this data.

Today the FORMASPAGAMENTO entity sits in DeliveryIntegration.Domain.Entities. It maps the unqualified FORMASPAGAMENTO table and ends with VERSAOSINC and SISTEMA. The sibling entities are moving to CALVONO.Consumer.Data.Entities together, so this class has to move too, or cross-references such as a payment's FORMASPAGAMENTO navigation will no longer resolve. The payment and card-related entities are also gaining a nullable CODIGOCREDENCIADORACARTAO. I am adding the same nullable int here so the accreditor is modeled the same way everywhere. I am also adding a virtual ICollection of FORMAPAGAMENTOPRAZO for the installment terms, which needs System.Collections.Generic.

I make the new key nullable because existing rows probably have no accreditor. The collection is left virtual so lazy loading can work. I add no ForeignKey attribute here; EF will have to infer the relationship from the FORMAPAGAMENTOPRAZO side, and that class still needs a check. A test should load a payment method with a null accreditor and with terms, and confirm the mapping to the unqualified table still holds.